The hand-written save-data serializer does not build. Its write and read methods for the dimension adaptation state, module time, played level, played level result and mini log archive name a wire type for plain integers that the protobuf-net version used by the project does not seem to know. Because the serializer is a TypeModel that the game's saving and loading go through, the whole save system is blocked. I want these methods to compile against the protobuf-net version we ship. They must keep writing exactly the same bytes, so existing save files still load and new ones stay compatible.

Right now the hand-written Write methods for ProtoDimensionAdaptationState, ProtoModuleTime, ProtoPlayedLevel, ProtoPlayedLevelResult and ProtoMiniLogArchive each write a field header with ProtoBuf.WireType.Varint before their integer fields. They then call WriteInt64 or WriteInt16. The Read method for the dimensions array uses the same name in its packed loop, calling ProtoReader.HasSubValue(WireType.Varint, reader) before each ReadInt16. The pattern is correct: longs and shorts go out as varints under field numbers 1, 2 and 3, which matches the ProtoMember numbers on the contract classes. Only the enum member name is the issue.

As far as I can tell, the protobuf-net build in the project calls the varint wire type WireType.Variant, and Varint is the name newer releases use. I should still check the referenced assembly to be sure. If I'm right, every one of these references fails to compile. That matters even more now, because the serializer's dispatch sends type keys 18 through 25 to these hand-written Write and Read methods. If they don't build, nothing in the save model builds.

I will switch each of these references to WireType.Variant. I could upgrade protobuf-net so that Varint resolves, but that changes far more than this one file. The ProtoWriter and ProtoReader static helpers these methods use, such as WriteFieldHeader, StartSubItem, HasSubValue and ThrowUnexpectedSubtype, behave differently or are deprecated in later versions. An upgrade also risks touching other serialization code in the project. A local alias or extension constant would only add indirection for no benefit. Renaming to the member the library actually has is the smallest fix, and it changes nothing about the output.

The encoded value should not change, since the enum member means the varint wire type either way. The header for each field comes out identical, so the byte stream for existing saves stays the same. It is worth confirming the numeric value of Variant in the referenced assembly rather than assuming it. The packed dimensions read loop is the one reader site. HasSubValue has to keep treating each element as a varint, otherwise a packed short array would be misread. The write side of dimensions writes one header per element rather than packing. The reader should still accept both packed and unpacked forms, and I'm not changing that.

Beyond this file, I should check the remaining hand-written methods for keys 18 through 25 for the same name, including ProtoItemDistractorKnowledge, ProtoKnowledgeData and ProtoPlayedLevels. I should also search the rest of the project for WireType.Varint. The new attribute-driven path in the other part of the partial class probably picks wire types too, so it needs the same look. The contract classes, like ProtoDimensionAdaptationState with required date and totalPlayTime, give the field numbers these methods must keep matching.

A test should round-trip each affected type through the serializer. It should cover a ProtoDimensionAdaptationState with a non-empty dimensions array, including negative shorts, and a ProtoPlayedLevelResult whose correct and wrong counts are zero, since those are required fields and must still be written. Ideally it also compares the bytes against a save written before this fix, or against what protobuf-net itself produces for the same contract. That pins down that only the compile problem went away and the format did not drift.